When no level is saved in the settings, or the saved one no longer exists, the window quietly picks the first level in the list. Every floor then gets forced onto that level's height. The picker should stay empty in that case, so each floor keeps its own height unless the user explicitly chooses a level.

Right now, when the view model restores settings, SelectedLevel looks up the saved SelectedLevelUniqueId in LevelOptions. If nothing matches, it falls back to LevelOptions.FirstOrDefault(). That means a first run, or a deleted level, silently selects an arbitrary level. The engine probably treats a selected level as a request to pin elements to it, so the user gets heights they never asked for. The fallback is right for the railing type, where some type is always needed. For the level, having none is a meaningful choice, so I'm dropping only that fallback and leaving SelectedRailingType alone.

Anything that reads SelectedLevel must now handle null. That includes command enablement, request building and settings save, and each one still needs checking. The level combo probably needs an empty entry so the user can clear a choice. A test should check that a missing or stale UniqueId leaves SelectedLevel null, and that a valid one still restores.